The label supervisor's saved state is not covered by any test that checks a full round trip. Labels that are serialized and then restored into a new supervisor must come back with the same label id and label type. Once a symbol is added, they must also yield working, subscribable outputs. Without such a test, a regression in restoring saved workspaces could go unnoticed.

The tests for `LabelSupervisor` already exercise adding labels and reading their outputs. For example, they subscribe to an output and check that the CDP received a data request containing "LASTTRADE". They do not yet check that `Serialize` and `Deserialize` preserve labels. I want a test that builds one supervisor with metadata ready, adds `VolumeLabel`, and serializes it through a `BitWriter`. It then feeds those bytes via a `BitReader` into a freshly created supervisor. `BitWriter` and `BitReader` live in `QUAREVIA.Framework.Domain.Data`, so the test file needs that using directive.

The ordering on the restored side matters. I enable labels first and register a resolved "EP" symbol. Then I deserialize, and only after that do I add the symbol. This checks that outputs are created for labels that arrived through deserialization, not only for labels added directly. The test should pin three things. `GetLabelIds` returns exactly the original id. `GetLabelTypeId` maps that id back to `VolumeLabel`. Subscribing to the `double` output yields the value the fake data source supplies for volume, probably 1200.0 given the existing fixture data. I still need to confirm that value against the fixture setup.